The spectrum display helpers in CallistoLib no longer build against the NorviRio data library. That library now provides the shared enums and the spectrum Trace type, and it names their members differently: scale types, trace math modes and units all have new names. Until the helpers use those names and that Trace type, the project fails to compile and the Y-axis limits, trace math and linear scaling stop working. The helpers should compile against NorviRio and behave exactly as they do now, with the same axis bounds, the same subtraction rules and the same dBm-to-volt conversion.

Right now the helpers lean on the old member names. GetYMax and GetYMin compare amplitudeSettings.ScaleType(selectedTrace) against ScaleTypeEnum.LOGARITHMIC. For any non-log scale they return a fixed 100 or 0. The trace math code switches on TraceMathModeEnum.NONE, AB_SUBTRACT and BA_SUBTRACT. AB means measured minus memory, BA means memory minus measured, and an offset is added either way. DoLinearScale and the band path build a LevelConverterWrapper from UnitsEnum.dBm to UnitsEnum.V. The band path also checks ScaleTypeEnum.LINEAR on trace 0. Everything is typed against a Trace that the file picks up from its existing usings.

The cause is that the enums and the Trace type now come from NorviRio, where the members are spelled differently. The mapping I am working from is LOGARITHMIC to Log, LINEAR to Lin, NONE to Off, AB_SUBTRACT to MeasMinMem, BA_SUBTRACT to MemMinMeas, and V to Volt. The sibling files moving in the same step use the same mapping, for example Hz to Hertz and DBM to dBm. I have to match each case label carefully. Measured-minus-memory must stay bound to the loop computing Yseries[i] - seriesData[i] + offset, and memory-minus-measured to the loop computing seriesData[i] - Yseries[i] + offset. A swapped label would still compile and would quietly flip the sign of the math trace.

For Trace I add a using alias that points to NorviRio.Generic.Data.Spectrum.Trace. The file still needs CallistoLib.Generic.Data.Spectrum for other types, and that namespace probably still has a Trace of its own. A plain using of the NorviRio namespace would then likely make the name ambiguous. The alias fixes the meaning in one place and leaves every ref Trace parameter untouched. The other files moving alongside use the same aliasing pattern, so this stays consistent. I could instead fully qualify each Trace use, but that makes the signatures noisy. I could also add the old spellings back as compatibility members on the enums. That would keep two vocabularies alive and hide the move, so I prefer renaming at the call sites.

The behaviour must stay the same. The non-log check still uses "not equal to Log", so anything that is not logarithmic still gets the fixed 0 to 100 axis, whatever new members the enum may have. The band path's linear check still reads ScaleType(0), as its comment says. I am not changing which trace it reads as part of a rename. The trace-math switch still treats every other mode, including Off, as leaving the trace unchanged. The mode switch in the band path still falls through to its existing handling for unlisted modes. The converter calls still go through EnumHelper.IfaceUnitToNative(NativeAmpUnitToIface(...)). Whether EnumHelper itself maps the renamed unit members correctly needs a look in its own file. If its tables still use old names, the build will tell me.

Beyond this file, every other consumer of these enums and of Trace has to move in the same step, or the solution won't build. The PowerMeter data view, the FullSpectrumMode DataResource and the display-line marker are already being moved. Anything else referring to SaMeasModeEnum, MarkerType or the old unit names probably needs the same treatment. I'll let the compiler list them.

Tests should pin the behaviour that a rename could silently break. GetYMax should return 100 and GetYMin 0 for a Lin scale, and both should follow the reference level and range for Log. With MeasMinMem, each Y value should be measured minus memory plus offset, and with MemMinMeas the reverse. With Off the trace should be left unchanged. DoLinearScale should yield the same volt values as before for a known reference level and impedance, which confirms Volt is the unit the converter expects.